Building a setter from a member-access lambda fails when the member's type is not exactly the generic value type. One example is a property declared as a subtype or as a nullable of the value type. Setters should work for such members, converting the incoming value to the member's type.

The setter builder takes a lambda over T, a parameter of T, and a member expression. When the member is accessed directly on the parameter, it goes down a switch on Member.MemberType that handles the member without building an assignment. Otherwise it builds Expression.Assign(memberExpression, inputParameter), where inputParameter has type TValue. If TValue is not assignable to the member's type, Expression.Assign throws because the types do not match. The direct path probably assumes the same type match too.

I will send the direct path only through the switch when memberExpression.Type equals typeof(TValue). Any other case falls through to the generic builder, which wraps the input in Expression.Convert to the member's type and leaves matching types untouched. That keeps one conversion path and avoids adding conversion logic to every switch branch. Tests should cover a matching direct property, which is unchanged, plus a mismatched direct member and a mismatched nested member, each assigning correctly.